Once an exam paper is added successfully, every user gets sent to ExamPapers.aspx. Only users whose Session(SkyUserType) is 3 should land there. Everyone else should return to exampaperscourse.aspx, the paper list they normally work from. Otherwise they end up on a page that isn't theirs after each save.

In ExamPapersInfo, when SkyDataSQLOpr returns 0, the code shows a success alert through SkyToolAlertShowMess with a fixed target of "ExamPapers.aspx". The redirect ignores who is logged in. That is wrong for any user type other than 3, whose starting point is probably the course-based page, exampaperscourse.aspx. The fix is to pick the target from Session(SkyUserType). Make exampaperscourse.aspx the default and switch to exampapers.aspx only when the type equals 3. This puts the choice at the single point that already builds the alert. I don't need to touch the failure branch, which still calls SkyShowMessage and exits.

One edge case is a session with no user type at all. The comparison with 3 then fails, and the user falls through to the course page. A test should add a paper as a type-3 user and as another user type, and check that the returned script sends window.location to the matching page.